The mini base power-up spawns its base at depth 0. Falling bricks and the roof are being moved to depth 5 so that they land and get pushed along with the rest of the scene. The mini base needs to spawn on that same plane too. Otherwise it will no longer line up with the bricks it is meant to catch.

Today the mini base is instantiated by name as "MINIBASE". Its x is taken from the current brick, or is 0 when there is no brick, and its y is the "Height" var plus 0.25. Its z is hard-coded to 0. The brick spawn in BrickManager and the roof spawn in PlaceRoofStateController also use z 0, and I am moving both to z 5. The gameplay plane is probably at that depth: the new wind test expects a landed brick to be pushed off the platform. If only the bricks moved, a mini base left at z 0 would sit on a different plane from the bricks dropped onto it, and they would probably pass it by. So the mini base gets the same z of 5.

I could pull the depth into a shared setting, for example next to brickSpawnOffset. For now I am matching the plain literal used at the other two spawn sites, so all three read the same. The null-brick fallback for x stays as it is.

The wind test checks four things with WindForce set to 8. A landed brick stays at x 0 while it is in the ICE state. After it switches back to NORMAL, it falls below y 0 with x greater than 4. A mini base check would be worth adding later. It should confirm the base spawns at the same z as the current brick.